Heartbeats have no end-to-end test. A test should show that when a user's service sends a heartbeat naming a workstation, that workstation's connected receiver gets it back with the same message id. Otherwise liveness checks could silently stop reaching clients.

The existing tests cover ordinary message round trips, such as the accept/decline answers collected for "anna". Heartbeat delivery has no coverage, even though clients probably rely on it to know the connection is still alive. I want a test that runs the full path: the server-side service for a user sends a heartbeat to a station, and the client connected as that station receives it.

I'll build the PersistentMessageReceiver directly rather than through the Client helper, because I need to attach to OnHeartbeatMessageReceived. I'll add it to receivers so it gets cleaned up, start it, and wait until it is connected before subscribing and sending. Otherwise the heartbeat could race the connection and the test would flake. The handler runs on another thread, so it locks the list. I'll call Service("anna").SendHeartbeat("ws1", "guid-1") and wait until that id appears, which pins down both routing to "ws1" and that the message id is preserved.